When an order is set to cancel at a custom time but the user never picks a time, the date-time setting keeps its default value, and that value still goes out as the cancel time. The order then carries a meaningless cancel time. If no time was chosen, the order should be sent with no cancel time at all.

At the moment, when orderParams.CancelSsboeFlag is set, the code looks up the CancelAtSsboe item. If it is a SettingItemDateTime, its value is turned into UTC unix seconds, and the sub-second part goes into CancelUsecs. The setting is created with default(DateTime), and the comment there says that default is passed through unchanged. So a user who chooses the custom-time option and leaves the picker alone sends the default DateTime. After local-to-UTC conversion and the cast to int, that gives an unrelated number. I treat default(DateTime) as "no time picked" and only convert when the value differs from it. In every other case, including when the item is missing or is not a SettingItemDateTime, I clear both CancelSsboeFlag and CancelUsecsFlag so the order goes out with no cancel time, rather than raising an error. I also reword the comment on the setting to describe the new behaviour.

Edge case: the flags were probably set earlier in this method based on the cancel-type choice, so clearing them here is what keeps the fields unsent. That is worth confirming where the flags are read. Tests should pin three things. A default value clears both flags. A missing item clears both flags. A real picked time still produces the expected seconds and microseconds.